When several threads write and then read back settings in the registry at the same time, a value just written sometimes reads back wrong on Mono's file-backed registry. The registry access should be reliable under concurrent use, and a test should guard against regression.

Today WindowsRegistry.SetValue and GetValueObject each open the key and read or write it with no coordination between threads. Mono's registry is backed by files, and when the key is opened on several threads at once, values get lost. So a thread that writes a value and reads it straight back can get a different result. I serialize every open, together with its read or write, under one static lock shared by all WindowsRegistry instances. It has to be static because callers construct a fresh WindowsRegistry for each access. Locking per instance, or only around the write, would leave the race in place.

In this test file I add a test with four long-running tasks. Each task uses its own value name, "Concurrent" plus its index, and loops 50 times: it sets the loop counter through one new WindowsRegistry, reads it back through GetValueInt on another, and counts each mismatch with Interlocked. The test asserts there are zero misses. Because the names are separate per task, any miss means the value was lost, not overwritten by another task. That is exactly the case the lock must prevent.